The certificate wrapper around the Chilkat library misspells the vendor's name as "Chilcat" in its constructor parameter and in its internal certificate property. Readers searching for "Chilkat" miss these usages, and the mismatch with the Chilkat.Cert type it wraps is confusing. The spelling should be corrected throughout the wrapper, with no change in behaviour.

ChilkatCertFacade takes a Chilkat.Cert and an X509Certificate2. It copies the issuer name and a decimal form of the serial number from the Windows certificate and stores the Chilkat certificate in an internal property, ChilcatCertificate. That property is released only on the explicit Dispose path. The constructor parameter chilcatCertificate and the property name both misspell the library. The null check reports the bad spelling through nameof, so any ArgumentNullException raised here carries "chilcatCertificate" as its parameter name.

I'm doing a straight rename to ChilkatCertificate and chilkatCertificate. I'm not adding an alias or forwarding property, because the property is internal and a second name would keep the typo alive. Since it is internal, callers can only be in this assembly, or in a friend assembly if InternalsVisibleTo is used; I still need to check for that. Anything that reads ChilcatCertificate must switch to the new name, or the build will break. A search for "Chilcat" across the project is the simplest check. The only behavioural difference is the parameter name in the exception. A test could assert that passing null throws ArgumentNullException with ParamName "chilkatCertificate", and that Dispose still disposes the wrapped certificate.